The test helpers take a part name when they build a fresh copy of the device state, but the copy always comes from the same shipped folder whatever part is named. Several tests also work out that folder's path by hand. The helpers should stop asking for a meaningless argument, and tests should read the shipped device state from one place.

Right now `DataFolder(string part, ...)` ignores `part` entirely. It copies `Path.Combine(Root, "stubs", "data")` into a temp folder and then overlays the replacement files. Callers still pass `part`, or `Host` in `RunGadget` and `RunGadgets`. Separately, the WiFi tests and the WiFi Direct runner build `Path.Combine(Transcript.Root, "stubs/data/...")` themselves to load a file before editing it. That gives two spellings of the same location, which can drift apart. I'll add an internal `DeviceState` property on `Transcript` for the shipped folder and have `DataFolder` use it. I'll drop the `part` parameter rather than keep it unused, because a dead argument suggests the data varies per program when it doesn't.

Every caller has to change: `Run`, `RunGadget`, `RunGadgets` and `RunOnBus` inside `Transcript`, and the tests that call `DataFolder` directly (VoiceControl, SystemUI, SharePanel, NetPopup). The WiFi and WiFi Direct tests then read `wifi.json` and `wifi-direct.json` through `DeviceState`. The change should not alter behaviour, so the existing tests passing unchanged is the check. Other callers I haven't found probably still need updating, and the compiler will point them out.